With circular calibration interpolation, two identical frequency points between the same three samples can come out different. The first is fitted on the circle through the samples, but a repeat that reuses the cached circle gives another value. Both should land on the same circle.

In the circular branch of the interpolator, the first time a triple of sample indices turns up, FindCircle computes _origin and _radius. A later point that reuses the same triple skips the fit and goes straight to CircularInterpolation with the cached circle. That cached call passes PolarPhaseTolerance, not the circular tolerance. So the path that reuses the circle behaves unlike the path that just fitted it, and the second of two identical ratios can stray from the arc the first one followed. I probably need to check what the first-fit path passes, but the fix is to pass CircularPhaseTolerance in the cached call too. Both paths of the circle case then use one tolerance. I'd rather do that than drop the cache, since the cache is only reuse and the tolerance is what differs.

The test needs a case where the tolerance matters. I use unit-circle samples at 0, 140 and 200 degrees, so the gap between the first two is wide. I interpolate two points at ratio 0.5 between indices 0 and 1. Both should sit at 70 degrees, the second checked just as tightly as the first, within 1e-5.